The LifeCheck setting names used in code no longer match the names the settings are known by elsewhere. Examples are the barcode options (data fields, sequential vs embedded method, start value, last issued value), the closed-fault colour and strikeout, the UIIL options, and the limit and duration labels. Code that reads or writes these settings under the current names may not line up with values that were already saved. I want the LifeCheckSetting names brought back in line with the established setting names throughout the application. Existing configurations should then load and save as before, and barcode numbering should carry on from where it was.

The barcode settings panel saves the selected data fields as a comma-joined string under BarcodeDataFields. It writes BarcodeIsSequential twice: first from rbBarcodeSequential.Checked, then as "Y" or "N" in the branch that follows, so the stored value ends up as "Y" or "N". In sequential mode, if tbBarcodeStart.Text differs from the stored BarcodeStart, it clears BarcodeNext and stores the new start, so numbering restarts from the new start. On load it fills lbBarcodeDataFields from BarcodeDataFields, defaulting to "Part Number,Life Code". It reads BarcodeStart into the text box and checks the sequential radio button only when the stored method is exactly "Y".

The logic itself is fine. The trouble is the names of the LifeCheckSetting members. They probably double as the keys under which values are persisted. If so, names like BarcodeIsSequential or ClosedFaultStrikeout do not match keys already in use, such as BarcodingMethodSequential or StrikoutClosedFaults. The odd spelling "Strikout" in one of the target names suggests the target names follow existing stored keys rather than being freshly chosen. So I am renaming the members to those names: BarcodeFields, BarcodingMethodSequential, BarcodingStart and BarcodingLast. BarcodingLast also says more plainly that the value is the last issued number, not the next one, and I'll update the comment about clearing it to match.

An alternative the code suggests is to keep the current member names and translate them to stored keys in LifeCheckSettings. That would leave two vocabularies for every setting and a mapping table to keep in sync. Renaming the members keeps one name per setting. The cost is touching every reference, and the compiler will flag any reference I miss. I am deliberately not changing behaviour here. Defaults ("Part Number,Life Code", "", "N"), the "Y" test on load and the clear-on-start-change rule all stay as they are.

The same rename runs through other places. The column-caption code uses DurationLabel1/2, LimitLabel1/2 and LifeCodeLabel. The closed-fault panel uses ColorClosedFaults, StrikoutClosedFaults and NonEventFaultPrefix. The UIIL report form uses the UIIL_ names. The enum definition itself has to change too. The code that actually issues sequential barcodes and reads and advances the last value probably references the old member as well, and still needs a look. If the persistence layer turns out not to key on the member name, the rename is cosmetic, and that is worth confirming before relying on it.

A test should seed a settings store with the renamed keys and open the panel. It should check that the field list, start text and method radio button reflect those values. Then it should save and confirm the values round-trip. It should also cover the edge case: changing the start value empties BarcodingLast, while leaving the start unchanged keeps BarcodingLast intact. Any stored method other than "Y" should leave the panel in embedded mode.